The unit-of-measure class offers DefaultUOM, ConvertUnit, GetUom, GetUomString and GetUOMIndex as plain public members. They are not tied to the ATVInterfacesVB.IATVUOMCls interface. As a result, callers that hold only the interface can't reach them through it. That includes other components and the array code, which asks the service for a UOM and converts values to SI. The class should fulfil that interface contract for these members, with their current behaviour kept exactly as it is.

Right now these five members are ordinary public members with no Implements clause. Nothing maps them onto ATVInterfacesVB.IATVUOMCls. The array setter for szValues casts the result of ATVService.GetUOM to ATVUOMCls and then calls ConvertUnit, GetUOMIndex and DefaultUOM. A caller that works through the interface has no contract for those calls.

Alongside this, ATVArray is being changed to Implements ATVINTERFACESLib.ATVPersistence instead of inheriting it, and to declare Implements IATVArray on members such as SetAliasing, SizePerSet, CurrentSet, szValues2, Text, GetField and SetSize. So I am binding the UOM members to the interface the same way. I add explicit Implements clauses to the existing members instead of writing separate forwarding methods, so each name stays a single entry point.

The bodies stay untouched. DefaultUOM still falls back to slot 0 for an index outside 0 to 9. GetUom still casts mvarCoef(1, indx) to String. GetUOMIndex still scans up to mvarCount - 1.

The class declaration also needs to say Implements IATVUOMCls. I still need to check that the interface signatures match exactly, including the optional indx parameter on DefaultUOM with default 0 and Key As Object on GetUomString. Otherwise the build fails. Any interface members beyond these five also need implementations.

A test should call each member through an IATVUOMCls reference and confirm it returns the same result as a direct call. That includes an out-of-range DefaultUOM index returning slot 0.